The in-game pause menu has no automated coverage. Today nothing checks that Escape opens it and freezes the player, that Resume closes it, that the Audio, Back, Quality and Input buttons work, or that Disconnect shuts the host down cleanly. Disconnect should leave the Steam lobby, return to the main menu, and let the player host again without duplicate players. Regressions here break every session.

The existing MenuTests only check that hosting yields a local player. Beyond the network tests' Escape and Disconnect, nothing drives the pause menu itself, so a broken panel swap would go unnoticed. The disconnect path matters most: it has to stop NetworkServer, leave the lobby, load the MainMenu scene, and leave no stale state behind. I add a PauseMenuTests class that uses the same in-process World harness. It hosts, waits, presses Escape, and finds the PauseMenu under world.Player to get at its canvas. It then checks the canvas's activeSelf against PlayerController.canMove across Resume. Quality and Input probably have no panel yet, so for those I assert the log lines "Quality Button" and "Input Button". For Audio and Back I look up PausePanel and AudioPanel by name through Engine.Objects.

The edge case I care about is re-hosting after a disconnect. A leaked player or lobby would only show up the second time. So after Disconnect I assert that NetworkServer.active is false, that the leave-lobby log line appears, and that the active scene path equals Scenes.MainMenu. Then I host again and expect exactly two "Lobby created" lines and a single PlayerController. Remote joins and the host shutting down on a friend belong in the separate two-process network tests, so this test stays single-process.